When smoothing is turned on, the arrow in ArrowFollow turns its forward axis away from its target rather than toward it. The non-smooth LookAt path points correctly. Smooth mode should point at the target the same way, so the indicator stops being misleading.

Right now the smooth branch builds its goal rotation with Quaternion.LookRotation(transform.position - Target.position). That vector runs from the target back to the arrow, so the forward axis ends up facing away from the target. The comment even says it is the reverse of the LookAt branch. The Slerp toward that rotation then eases the arrow the wrong way. The fix is to swap the operands to Target.position - transform.position so both branches agree. I could flip the arrow model or rotate the result by 180 degrees, but that would only hide the sign error and would break the LookAt path. Fixing the direction at its source is simpler.

The Slerp fraction of Time.deltaTime * damping stays as it is. One edge case: if the arrow sits exactly on the target, the vector is zero and LookRotation can't give a meaningful direction. Both signs have that problem, so this change doesn't introduce it. A test should place a target along a known axis and check that after enough frames of smooth turning, transform.forward matches what the LookAt branch produces.